Several fields and locals in the gameplay scripts have names that say something other than what they hold. The clearest case is the zombie taunt state: its timer field is called an "end time", but it actually counts down the seconds of taunt remaining. Please rename these misleading names so the code reads correctly, with no change to how anything behaves.

In the taunt state, m_TauntEndTime is set to m_TauntTime on enter and reduced by Time.deltaTime in OnUpdate. While it stays above zero, the state returns AIStateType.Taunt. So it holds the time left, not a timestamp, and the doc comment above it already describes it as "seconds of taunt left". I'm renaming it to m_TauntTimeLeft everywhere it appears so the name matches the comment and the countdown. This is the same cleanup I'm doing elsewhere: num becomes affectingDecalCount, i becomes enableCount, the lambda parameters named obj get names for what they hold, and the zombie state machine's vector and magnitude become toPlayer and distanceToPlayer.

This pass is naming only, so every comparison and assignment keeps its current meaning. One spot in OnUpdate compares Time.timeSinceLevelLoad against this field. With the new name, that line plainly mixes the level clock with a remaining duration. It probably deserves its own review, but changing it here would alter behaviour, so I leave it for a separate change. No test should see any difference. The project compiling and the existing taunt-duration and state-transition behaviour staying the same is what matters.